The slider context menu has two problems with the mouse wheel. First, if the menu is unloaded and loaded again, it stops responding to opening and visibility changes. Second, the wheel step works backwards: bigger wheel movements give smaller steps, and tiny deltas from high-resolution wheels or touchpads cause huge jumps. A menu should keep working however often it is loaded. The step should grow with the wheel delta, while a normal 120 notch on a 0–100 slider still moves by 5.

The constructor subscribes `self_Opened` to `Opened` and `self_IsVisibleChanged` to `IsVisibleChanged`. The comment there says the Unloaded handler removes them, and `MouseWheelSliderContextMenu_Loaded` is empty, so a second load leaves the menu without them. I'll attach both in the Loaded handler. Loaded also runs after the constructor has already subscribed, so I remove each handler before adding it again. That keeps exactly one subscription on the first load and on every load after an unload. The constructor subscriptions can stay as they are.

The wheel step is `6.0 * range / delta`. It is inversely proportional to the delta, so a delta of 1 gives six times the range, and a larger delta gives a smaller step. I'll change it to `range * delta / 2400.0`. This keeps the sign of the delta and still gives 5 for a range of 100 at delta 120, so the usual notch feels the same. Now 240 gives 10 and small deltas give small steps. The clamp that turns magnitudes below 1 into 1 is no longer needed to avoid dividing by zero, so its comment should lose that reason. The clamp itself stays, and the final Min/Max clamp to the slider bounds is unchanged. Tests should check that the handlers fire after a load–unload–load cycle and are not doubled. They should also check the steps for deltas 120, 240, -120 and 1 on a 0–100 slider, and that the value still clamps at the bounds.